The ambassador profile screen only works when it is showing a friend's ambassador profile. When a user opens their own profile and no friend profile is loaded, fetching the contract, saving the profile, or loading the picture fails, because those calls assume a friend's profile is present. The screen should fall back to the user's own ambassador profile, so ambassadors can view and edit their own details.

Right now GetAmbassasdorContract, SetAmbassadorProfile and the picture callback all read friendAmbassadorProfile directly. If that is null, which is probably the case when ambassadors look at their own profile, they dereference null. The contract request even builds its form from friendAmbassadorProfile.guid before the request is sent. The profile the screen shows is "the friend's if there is one, otherwise mine", so I want that rule in one small helper that returns friendAmbassadorProfile ?? userInfo.ambassadorProfile. All three sites will call it, so they can't drift apart.

In the contract call I read the helper once into a local and use that same object for both the guid and the callback. The callback then fills the profile that was asked about, even if friendAmbassadorProfile changes while the request is in flight. SetAmbassadorProfile still takes its guid as a parameter, and only the field values come from the shown profile. The picture callback, by contrast, reads the helper when the response arrives. I still need to check that userInfo.ambassadorProfile is filled in for ambassadors, and whether callers clear friendAmbassadorProfile when they return to the user's own profile.

A test should open the ambassador screens as a logged-in ambassador with no friend profile loaded. It should then check that the contract and picture end up on the user's own profile, and that saving sends the user's own fields.